The tutorial setup and scenario code in GameManager is hard to read because every component lookup is cast through `object` before it is cast to the real type, as in `(TransitionManager)(object)...GetComponent(typeof(TransitionManager))`. The detour adds nothing and clutters lines that are already long, which makes the layout logic for scenarios and levels harder to review. Other scripts are getting the same tidy-up. I want these lookups to read as a single direct cast, with the tutorial, reflex icon, cinema block and award speed behaviour left exactly as it is now.

The tutorial coroutine and the scenario setup in GameManager fetch components on `arf` and its child objects with `GetComponent(typeof(X))`, then cast the result first to `object` and then to the concrete type. These types are `TransitionManager`, `UnityEngine.SpriteRenderer`, `LevelProgressManager` and `MoveManager`. The results feed the fade-ins of the controls icon, its background and its text. They also clear the reflex icon sprites, move the two cinema blocks, and drive the `currentLevel` checks that raise the left GUI part and power meter, shift the crystal counter and score text, and choose `awardFlySpeed`.

The `(object)` step has no effect. `GetComponent(Type)` returns a `Component`, and each of these targets is a component type, so casting straight from `Component` to it is an ordinary checked downcast. Going through `object` first gives the same runtime check and the same result. A direct cast would only behave differently if a user-defined conversion were involved, and C# does not allow those between a base class and a class derived from it. The extra cast is just noise, and it makes the four `LevelProgressManager` lookups especially hard to scan.

My plan is to remove only the `(object)` from each of these expressions and leave everything else alone. I will keep `((UnityEngine.Component)arf).gameObject` as it is. It could probably be shortened to `arf.gameObject`, and the sibling GameManager part goes further by using a bare `gameObject` because it runs on `this`. Here, though, the code runs through `arf`, and I would rather keep this pass to the one mechanical change than also reshape how the owner is reached. I will also not replace the four repeated `LevelProgressManager` lookups with a single cached local, even though the repetition invites it. That would change evaluation order, and it would change the number of `GetComponent` calls made between the layout moves. It is a separate change from removing casts. The `(UnityEngine.Sprite)null` assignments stay as they are.

The edge cases behave the same before and after. If a lookup finds nothing, `GetComponent` returns null. Casting null to the target type succeeds either way, and the following member access throws the same `NullReferenceException` as before. A wrong-type result cannot come back from `GetComponent(typeof(T))`, so no new `InvalidCastException` path appears. None of the conditions change: `currentLevel < 1`, `< 2`, `== 2` and `!= 2` keep their comparisons, and the constants stay the same, including 0.5f, 0.95f, 0.35f, 1.5f, 8.28f, -4 and 3.7f. The comments about the repeated 2-unit raise and about the level-2-only award speed remain accurate, because the statements they describe are not being altered.

The same cleanup is going into the other GameManager part, `heartWhiteShapeController`, `hideColorsListener` and `newBestController`. I should keep the style consistent within this file: no `(object)` detours should remain among the lookups I touch here, or the file ends up half converted. Anything outside these hunks that still uses the old form probably needs a separate look rather than being swept in unseen.

For verification, the project first has to compile cleanly, since every rewritten cast depends on the target being a `Component` subtype. A behavioural check should confirm that the tutorial setup and the scenario paths leave the scene in the same state as before. On level 2, `awardFlySpeed` should end at 3.7f and only one reflex icon should stay visible. On other levels it should end at 1.5f. The cinema blocks should move to their target y values, and the controls icon group should fade to its target opacities.